The service classes are full of a pattern where a query result is stored in a throwaway local, often named `resultado`, and then returned on the next line. There are also misspellings such as `SelecionarConsultaAsNoTraking` and `origional` that make the code harder to read and search. The service layer should be tidied so that each method reads as one clear query. Behaviour and the results returned to callers must stay exactly the same.

In the analysis service, the method that lists a batch's non-supplier analyses filters `Analise` by `CodigoLote`, excludes "Fornecedor", calls `ToList()` and then orders by `OrigemAnalise` in memory. `ListaAnaliseFornecedor` and `ListaAnaliseExternas` take the first match for origin "Fornecedor" or "Externa" and fall back to an empty `Dominio.Analise` so callers never get null. Each method first assigns to `resultado` and then returns it, and the extra local adds nothing. I'll return the expressions directly and keep the `?? new Dominio.Analise()` fallback inline. The existing comments about database-chosen ordering and the non-null contract get folded into one comment above the return. I won't add an `OrderBy` before `FirstOrDefault`, and I won't move the in-memory sort into the query. Either would change behaviour, and this work is meant as cleanup only.

The same inlining applies to `SelecionaAjuste` and to the alarm service. There, deferred `IQueryable` returns have to stay deferred, so no `ToList` gets added. While I'm in those files I'll rename `SelecionarConsultaAsNoTraking` to `SelecionarConsultaAsNoTracking` and `origional` to `original`. The rename has to reach the base declaration and every caller, including `NotasGerencia.Selecionar`. Any remaining callers of the old name still need a search. A test should pin down that the lookup methods return an empty entity, not null, when nothing matches. It should also check that the ordered list still excludes supplier rows.